The XML input code is very hard to maintain because almost everything it calls or assigns has a meaningless name. You cannot tell from a call which helper reads a string, a bool, an integer or a designating system, or which one skips an unknown element. The same is true of several component properties, the object-type accessor, an enum member and a constant. I want the reader's helpers and the members it touches to have names that say what they do, across every file that uses them. Loading must behave exactly as it does now, because existing files must still load the same way.

Right now the attribute parser for components loops over child elements and matches each tag name against a constant. Each value is read through helpers named _f47b9_, _f47de_, _f47d5_, _f47d7_ and _f47be_, and anything it does not recognise goes to _f2b80_. These helpers are not in this file. The reader itself is written carefully. An absent function, behaviour or terminal-key attribute sets an inherited flag, and an empty one clears that flag without overwriting the stored value. Product and symbol accept empty strings. The level and the variation count default to 1. An unnamed attribute becomes a user attribute unless its unit equals a reserved constant. None of this is visible at a glance, because every call site reads like _f47b9_(_f45e0_, "").

There is nothing wrong with the logic. The problem is that the names hide it. Going by how each helper is used and what default it gets, I can rename them to ReadString, ReadBoolAttribute, ReadIntegerAttribute, ReadLongAttribute, ReadCompDesignatingSystem and SkipElement. The component members get the same treatment: _f34c1_ becomes ObjType, and the _f340c_ fields become blueprint_object, inherited_in, in_id, inherited_loc, loc_id, cm_id, inherited_circ, circ_id and designation_id. The enum default _e19e_ becomes Standard and the reserved unit constant becomes RefLocation. Where I am not sure what a name means, I leave it alone. Names like _f38d9_, _f1ca4_ and the tag constants stay as they are, because a wrong name is worse than an unclear one.

I am renaming the members themselves rather than adding well-named wrappers that call the old ones. Wrappers would leave two names for every operation, and the old ones would keep showing up in new code. XMLInOut is a partial class, and the same helpers appear in the layer parser and the clipboard reader. That means the rename has to reach every part of the class in the same step, or the build breaks. ObjType and the property names on FTComponent reach further than XMLInOut, so any other code that uses them needs the rename too. I will also take the chance to remove stale using directives where a file no longer needs them, and to give names to a few neighbours such as the version comparison, the layer parser and IsFT2Tag.

The risk is a mistaken rename that quietly changes behaviour. The cases I most need to check are the easy ones to break. The function, behaviour, terminal-key, product and symbol reads still pass null as the default, and the other reads on the designation element pass "". The level keeps its fallback of 1. The designation ID is still read only when _f4757_ or _f4758_ is set. The attribute-ID branch still maps only IDs above 0. The path where ca stays null is untouched. Passing a different default by mistake while renaming would change the absent-versus-empty rule without anyone noticing.

I also need to check that nothing reaches these members by name through reflection or serialization. ObjType and the _f340c_ fields are the most likely to be exposed, so they probably need a look before I rename them.

For tests, I want a component element that exercises each of the rules: missing versus empty function, behaviour and terminal-key attributes; an empty product; a missing level; an unnamed attribute with a "~"-prefixed value; and an attribute ID of 0. The test should check the resulting flags, values and ID mapping. Running it on a real saved drawing before and after the rename and comparing the objects field by field would show that loading behaves exactly as before.